In GetAddressTypes, the local names do not say what they hold. The list passed to GetRow is called Id, and the returned dictionary is misspelled addresTypesTuple even though it is not a tuple. Rename them so readers can follow the method, with no change in behaviour.

GetAddressTypes builds a list of three path parts, "Client", "List" and "Address". It hands them to GetRow, then walks the nested JArray in the result. For each item it puts element [1] as the key and element [0] as the value into a dictionary. It then adds a "Preferred"→"Preferred" entry and returns the dictionary. The list is named Id, which suggests a single identifier rather than a path selection. The dictionary is misspelled addresTypesTuple, and "Tuple" misdescribes a Dictionary<String, String>. Related code elsewhere probably names the same kind of argument "selection", so I will use selection and addressTypes here to match.

This is a rename only. The method signature, the GetRow call, the JArray indexing, the order of Add calls and the trailing "Preferred" entry all stay the same. Both names are locals, so no callers need to change. A test should check that the returned dictionary's keys and values, including "Preferred", are the same as before. The duplicate-key behaviour of Dictionary.Add should also stay as it was.